After logout, CurrentOperatorGID can still return the previous operator, because its cached value survives the session. Separately, a failed transaction commit or rollback still clears the transaction token as if it had worked. Both should reflect the real session and transaction state.

CurrentOperatorGID is built once from CurrentOperatorId and cached in _currentOperatorGID. The logout path resets SessionId, CurrentOperatorId and CurrentOperatorIdent, but it never touches the cache. After a logout, and probably after the next login as someone else, the getter hands back the old operator's GID. The smallest fix is to null _currentOperatorGID next to the other resets, before SessionStateChanged fires, so that handlers already see a clean state. I also update the doc comment, which currently describes the stale behaviour.

In the transaction helper, the result of cdn_api.XLTransakcja is thrown away, so the mode handling that follows clears the token even when the call failed. I capture the return value and pass it to AxcExceptionService.Validate with ValidateFuntions.Transakcja. A failed begin, commit or rollback then throws before the token is touched. I should check that the callers expect an exception here. Tests should cover two cases. First, logging out and back in as a different operator must yield the new GID. Second, a failing XLTransakcja result must throw and must leave TransactionToken unchanged.